Trader selling has three bugs. Loading a new item into a slot whose goods are already sent silently replaces them, so the pending payout is lost. Speeding up the wait can make a timer longer than it was, or restart one that has already finished. GetReward() reports success when only some slots pay out. Sent goods should stay put until their payout is collected. A speed-up should never lengthen a wait. GetReward() should report whether every slot paid.

SellingLoad only checks that the slot is in range and that CanSell accepts the item. It then overwrites the slot even when its item has TimerStarted, which drops goods that are already in transit. I'll add an early return when the slot holds a started item. An empty or zero-count load clears the slot, so this guard also stops clearing a sent slot. That is intended: the payout has to be collected first. In the speed-up delegate, every started item gets its Time reset to Clocks.time plus GetWaitTime(SpeedupWaitTime, item), or plus 0 when _forceInstant is set. An item that is almost done, or already finished, can end up waiting longer. Taking Math.Min with the current item.Time fixes this, and _forceInstant still brings the time down to now.

The aggregate GetReward() currently ORs the per-slot results. The caller probably wants "all collected", so I'll start from true and clear it on any failure. One thing I need to check first: GetReward(i) probably returns false for an empty slot, which would make the aggregate false whenever any slot is empty. Callers of GetReward() and GetReward(i) need a look either way. Tests should pin down three things: a started slot rejects loads, a speed-up never raises Time, and the aggregate result with a mix of slots that pay out and slots that fail.